The analytics reporting reads its counters from ObscuredPrefs using string keys typed directly at each call, such as "Lvl1CardCnt", "OneCardOfLevel1Cnt" and "Lvl1MergeCnt". Elsewhere in the game the same prefs keys, scene numbers and audio clips are moving to one shared set of named values. The analytics code should read the same counters through those shared key names, so a typo or a later rename cannot silently make analytics report zeros. What is sent must not change: the same event names, the same attribute names and the same values.

Three places in UnityAnalytics read counters from ObscuredPrefs using string literals. The card-count event reads four per-level card counts. The CardStore event reads four pack-purchase counts. V_UpdateMerge reads four per-level merge counts, sums them into i_TotalCount, and also sends each one separately. The comment in the file says that a missing ObscuredPrefs key reads as 0. So if the key spelled here ever differs from the one the writing code uses, nothing throws. Analytics would just report zero, which is the worst way for this to fail.

Other files in the project are already being moved onto the shared Lib definitions: Lib.Pref for prefs keys, Lib.Scn for scene indices, Lib.Aud for clips, and Lib.Bal for balance numbers. SelectManager and TitleManager now read and write prefs through Lib.Pref. Analytics should use the same names, so that readers and writers share one spelling. That means Lib.Pref.s_level1CardCnt through s_level4CardCnt, s_1x1CardCnt, s_1x5CardCnt, s_2x1CardCnt, s_2x5CardCnt, and s_level1MergeCnt through s_level4MergeCnt. I still need to look at Lib.Pref and check that each of those members holds exactly the string it replaces. For example, s_1x1CardCnt must still be "OneCardOfLevel1Cnt", not a new spelling. If it changed, players' existing saved counts would stop being found.

The code itself suggests another option: a small private helper or a local table of keys inside UnityAnalytics. That would fix the repetition only within this file. The real risk is drift between this file and the code that increments the counters, and only a shared definition closes that. So I will point at Lib.Pref directly, not at a local copy.

The attribute names stay exactly as they are, since changing them would break continuity in the analytics dashboard. That includes the odd lowercase "2x5Cardpack". The event names "CardStore" and "Merge" stay too, and so does the "currency_coin" balance lookup. The merge total still adds the same four counters, and its comment example (3 + 2 + 1 + 0 = 6) still holds. Missing keys still read as 0, so behaviour for fresh installs does not change.

Beyond this file, every place that writes these counters needs a look to confirm it also uses the Lib.Pref members. That covers card purchase, merging, and whatever tracks the card-level counts. The change only helps if both sides agree. I should also search the project for any remaining literal copies of these key strings.

A test should fix the mapping. Set known values under the literal old key strings, call V_UpdateMerge and the CardStore reporter, and capture the dictionary passed to Analytics.CustomEvent. Then assert that each attribute carries the value stored under its old key, and that TotalMergeCount equals the sum of the four merge counts. A second case with no keys set should report all zeros. That confirms the names still resolve to the keys existing players already have.